Le code mélange anglais et français dans les valeurs des énumérations de téléphonie (Incoming/Outgoing, Registered, Connected…), alors que le reste de l'application est en français. Il faut franciser ces noms partout, y compris dans l'écran d'historique, sans changer le comportement, pour que le code se lise de façon cohérente.

Dans HistoriqueViewModel, le chargement calcule TotalEntrants et TotalSortants en comparant la direction de chaque ligne à CallDirection.Incoming et CallDirection.Outgoing. Appliquer filtre de la même façon pour « entrants » et « sortants ». Les valeurs de CallDirection deviennent Entrant et Sortant. Les noms anglais ne compilent donc plus, et je remplace les quatre comparaisons. La logique ne change pas. Les manqués restent calculés avec l'indicateur Manque, et le filtre par défaut renvoie toujours toute la liste. Je garde aussi les clés de filtre telles quelles, puisque la vue les utilise probablement.

Le même renommage touche RegistrationState (HorsLigne, Connexion, Enregistre, Erreur) et CallState (Aucun, Sonne, Appel, EnLigne, EnGarde, Transfert, Termine, Echec). Il faut donc vérifier tous les autres usages : le moteur SIP, le tuple de niveaux audio renommé en Micro/HautParleur, les convertisseurs XAML et la persistance. Si l'historique stocke Direction ou FinalState sous forme de chaîne, les anciens enregistrements ne se reliront plus, et c'est à vérifier. Les tests doivent fixer la table de transitions et la direction reportée par ToRecord.